Links inside repeated itinerary items come out double-escaped. When the itinerary is rendered, any href in a repeated block that already holds an escaped ampersand, such as the Booking.com link with the affiliate id and language, or the "manage booking" link with locator and last name, ends up with its query separators mangled, so the link no longer works. This happens both in the normal layout and in the one-by-one layout. Those links should resolve to plain "&" separators. A bare ampersand in real data, like a hotel called "… & SPA", must still be escaped correctly so the markup parses.

In the HtmlBuilder code that renders each repeated item, the item markup gets every placeholder replaced with its value. Then every "&" in the resulting string is replaced with "&amp;", and the string goes to XElement.Parse. That blanket replace is there so raw ampersands in data, such as a property name with "&" in it, don't break the parse. But it can't tell a raw ampersand from one that already starts an entity. So an existing "&amp;" becomes "&amp;amp;". After parsing and serialising, the href text holds a literal "&amp;" where a plain separator should be. The query-string links in the item markup are probably written with "&amp;" already, which is why they are the ones that break.

I could drop the escape step and escape each placeholder value as it goes in. But the template's own item markup would still be at the mercy of whatever the item fragment contains. That is also a bigger change to the placeholder loop. The narrower fix is to keep the single pass and escape only ampersands that don't already begin an entity. A regex with a negative lookahead does this: "&(?!#?\w+;)". It covers named entities, decimal references, and hex ones like "&#x1F;", since "x1F" matches \w+. The file needs a System.Text.RegularExpressions import for it. One edge case remains: a data value like "A&B;" would be left alone and read as an entity. It would then probably fail to parse. I accept that as unlikely in booking data.

For tests, I'll extend the existing rendering test so the sample hotel's PropertyName gets " & SPA" appended. Then I assert that "RIVERSIDE HOTEL &amp; SPA" appears in the HTML, which shows bare ampersands are still escaped exactly once. I'll add a test that sets BookingComAid to "123456" and removes hotel segments, which probably makes the Booking.com hotel link show up. It renders the itinerary and collects every href by parsing the output with XDocument. It asserts that some href contains "?aid=123456&lang=" and that none still contains "&amp;" after parsing. For the one-by-one mapping, it asserts an href ends with "itinerary?loc=ABC123&lName=DOE". Reading attribute values through XDocument checks the decoded values rather than raw text, and that is where double escaping shows up. The test file needs System.Xml.Linq for this.